The trigger communication proxy reads and writes numeric values using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a reply such as a threshold voltage or bit rate can be misread or fail to parse. A setter can also send a command with a comma decimal, which the instrument would read differently. Numbers exchanged with the instrument should be read and written the same way in every locale. The documentation comments should describe that behaviour, and non-numeric replies should still throw.

Today getAmiThreshold and getBitRate hand the reply from Device.getReplyForQuery straight to Double.Parse with no format provider, so the thread's current culture decides what counts as a decimal separator. setAmiThreshold and setBitRate build the command by concatenating a double onto a string. That implicitly calls ToString with the current culture, so under a comma-decimal locale a value like 0.5 goes out as "0,5". The summary comments even say so. The instrument protocol is culture-neutral, so both directions are wrong as soon as the host locale differs.

The narrowest fix is to pass CultureInfo.InvariantCulture explicitly at each parse and each format call. Changing the thread culture globally would silently affect unrelated UI formatting, and it is fragile. Routing everything through a shared helper is tempting, but sibling proxies such as the logic-trigger, main-trigger and horizontal ones have the same pattern and are getting the same inline treatment. Keeping it inline stays consistent with them. A non-numeric reply should still throw FormatException, as before, and the doc comments need rewording from "current culture" to "invariant culture". Default ToString on a double may still produce exponent notation like "1E-05"; invariant culture keeps that form, which the instrument probably accepts, but it is worth a look.

A test should run under a comma-decimal culture such as de-DE. It should check that a fake device reply like "1.5E-3" parses to 0.0015, that setAmiThreshold and setBitRate send a dot-decimal string, and that a non-numeric reply still throws.